The ranged enemy can throw a null reference error in the branch that winds it down to rest, when it has no animator. The animation reset in that branch should be skipped when there is no animator, so the velocity reset and the switch to kinematic still happen.

In the else branch, the code reads _anm.GetCurrentAnimatorStateInfo(0) straight away. If the current state's shortNameHash is not idleCode, it clears the moveCode, attack1Code and attack2Code bools. After that it zeroes _rigidbody.velocity and sets isKinematic to true. When _anm is null, probably because the enemy prefab has no Animator or it was destroyed or never assigned, the first call throws. The physics settling after it then never runs, so the enemy can keep drifting.

I'll put the state read and the bool resets inside a null check on _anm and leave the rigidbody lines outside it, so they always run. An early return would skip the rigidbody reset, so I'm not using one. Other uses of _anm in this class probably need the same check, and I still need to look at them. A test should cover an enemy with no animator reaching this branch: it should not throw, its velocity should be zero, and it should be kinematic.